The list of supported languages, read from the resource files in the local Languages folder, is built in two places: the client's manufacturer defaults and the Mac uploader, which keeps its own slightly different copy. The language service should own this one shared routine, so the defaults, desktop updater and Mac uploader all read languages the same way.

Today cManufacturerDefaults.CollectSupportedLanguageList lists the files in LOCAL_APPLICATION_DATA_PATH/LANGUAGES_FOLDER. It matches each one against LANG_RESOURCE_CULTURE_MATCH_PATTERN plus "\.resources" and turns the captured culture into a cLocale. The desktop updater calls it. MacUploader repeats this with LINQ, but its regex is anchored with "$" and it reads from its own ltUserPath. The constants and the pattern already live in cLanguageService, so I am moving the method there as a public static. I will point GetDefaultPreferences, the desktop updater and MacUploader at it, and drop the now-unused System.IO, Regex and Linq usings. The Mac path changes from ltUserPath to LOCAL_APPLICATION_DATA_PATH, and the regex loses its end anchor. Both need a look to confirm ltUserPath is the same folder and that no stray file names now match.

Because GetDefaultPreferences now touches cLanguageService, the manuals folder probably has to exist before it runs. GetAvailableManualLanguages throws when that folder is missing. So I am moving the folder creation from the single search test into the cCommonUITests constructor, ahead of GetDefaultPreferences. A test should pin down that only well-formed culture resource files become locales.